The list-copy test checks Title, Budget, Status and Owner on the copied "Projects" list, but it never checks the Notes column. A copy could drop or garble Notes and the test would still pass. The test should also confirm that each item's Notes text arrives intact.

Right now the test copies the "Projects" list to the team site and checks three things. The status sequence has to be CopyBegin then CopyCompletedSuccessfully, and the Values helper has to return the expected Title, Budget, Status and Owner for the Intranet and Migration items. Due Date is checked separately through GetValueByDisplayName. Notes is never looked at. It sits in the second row of each item (row ordinal 1), not the first, so a copy that only carries the first row would go unnoticed.

My plan is to add "Notes" to the display names passed to Values and append "New intranet portal" and "Move the file shares to the new farm" to the expected rows. I'm extending the existing assertion rather than writing a separate one, because Values probably already handles multi-row lookups. That needs confirming. A short comment will explain that Notes lives in row ordinal 1, since that is the case the test is guarding.